The plugin title lookup reads the assembly's name into a local variable, and nothing ever uses it. The leftover variable and the comment that refers to it make readers think there is a fallback that does not exist. Tidy this up without changing any behaviour.

Right now the code takes the plugin's assembly from InternalPlugIn.GetType().Assembly and stores assembly.GetName().Name in assemblyName. It then checks for an AssemblyTitleAttribute and sets strTitle from its Title when one is found. assemblyName is never read after that. The comment even says the name "read above" is not used as a fallback, so an untitled assembly still gives an empty title. The dead local and that reference to it point readers toward a fallback that the logic doesn't have.

One option would be to make the name a real fallback. That would change what callers see for untitled plugins, and this task doesn't ask for that. So I'll delete the unused variable and reword the comment so it just says the assembly name isn't used as a fallback. The attribute check and strTitle assignment stay as they are. The name isn't used anywhere else in the lines I'm touching. A test should confirm a titled plugin returns its title and an untitled one still returns an empty title.